The greeting in GreetingDisplay builds its text through Boo.Lang.Runtime helper calls, so the script depends on that runtime library just to join three strings. Remove the dependency and use plain C# string concatenation, so the script compiles without it and is easier to read.

In Start, GreetingDisplay sets the GUIText to "Hey ", then the username from PlayerPrefs.GetString("Current_Username"), then "! Heureux de te voir". It joins these with nested RuntimeServices.op_Addition calls, and that use is the only reason the file needs the Boo.Lang.Runtime import. Every piece is already a string, so the + operator gives the same text. I drop the using directive and write the concatenation directly. The other scripts that use op_Addition (NumberGuessGame, Reaction_Time, bddscoreboard) get the same treatment so the whole project can stop referencing the runtime.

If no username has been stored, GetString returns an empty string and the greeting reads "Hey ! Heureux de te voir", both before and after the change. The GetComponent lookup and the `as` cast stay as they are. A test should set Current_Username, call Start, and check that the GUIText holds exactly the expected sentence.